The script step that sets the ISO 7816 work waiting time ignores its InfiniteTimeout check box. ExecuteNative looks only at _WWT, so a user who ticks "infinite" still gets whatever _WWT holds. Ticking the box should give the reader an infinite work waiting time.

Right now ExecuteNative calls the base implementation and then passes _WWT through CConvert.ToInfinity, with UInt32.MaxValue as the second argument. It writes the result to WorkWaitingTime on the R7816Ll protocol interface. InfiniteTimeout is never read, and the comment says so. The check box therefore has no effect unless _WWT already happens to map to infinity.

The smallest fix is to branch on InfiniteTimeout: when it is set, use UInt32.MaxValue, which is already the infinity value this code passes to ToInfinity. Otherwise keep calling CConvert.ToInfinity(_WWT, UInt32.MaxValue). Doing it here keeps the rest of the command unchanged. I'll update the comment so it says both paths lead to UInt32.MaxValue. A test should run the step on a connected test coupler and pin down two cases: with InfiniteTimeout set and a finite _WWT, WorkWaitingTime reads UInt32.MaxValue; with the box cleared, it gets the converted _WWT.